RunningApplicationHandle cannot be built from a native running-application block, and it cannot swap or drop the block it holds. Its destructor already calls Reset(0L), so it needs to keep the native object alive while wrapped and release it exactly once when replaced or destroyed.

Today RunningApplicationHandle holds a Block16G* in mPtr. Its m_Destructor calls Reset(0L), but nothing in this class defines how a block comes in or how the old one goes out. I'm adding an internal constructor that takes a Block16G*. It stores a copy made with Module1.CopyBlock16 rather than the caller's pointer, so the handle owns its own reference. The caller keeps its block and stays responsible for it. Reset(long) takes the new address and stores it first, then releases the previous block through Module1.ReleaseBlock16, skipping a null one. GC.KeepAlive(this) at the end keeps the handle from being collected while the release is still running. The UsbDeviceHandle and StorageDriveHandle wrappers get the same pair, so the three stay consistent.

One edge case: calling Reset with the address the handle already holds would release the block it then keeps. Callers must not do that, and I should check the existing callers of Reset. A test should confirm three things. Reset(0L) twice releases only once. Resetting to a new block releases the old one exactly once. Construction never releases the caller's block.